The object browser still relies on the old SMO registered-servers API, and the project needs to build and run against the current Microsoft.SqlServer.Management.RegisteredServers library instead. The saved combine-servers list should also be written with the DataProtection encryption type rather than Fast, so stored connection details are not kept in plain text or behind the weakest scheme.

This file loads and saves CombineServers.xml under SettingsDirectory.SettingsPath. On save it creates the settings folder, fills a CombineServerInfo from this.Items, calls csi.Encrypt with EncryptionType.Fast and an empty string, and writes the file. With the move to the new registered-servers library, other files drop and swap namespace imports. The bare Path here probably becomes ambiguous with another Path type in scope after those changes, so I fully qualify the three uses as System.IO.Path rather than adding an alias. That keeps the edit local and leaves File and Directory as they are.

I also switch the Encrypt call to EncryptionType.DataProtection. The open question is files already saved with Fast. The load path reads the file and decrypts it, and I need to check whether that decrypt step recognises which scheme was used, or whether existing users would lose their saved combine servers. A test should save a list, reload it, and confirm that every server comes back. It should also load a file written under the old Fast setting.